The game's font set has no small red text style, so any screen that wants to flag something in red at the tiny size has nothing to use. Add a tiny red font alongside the existing tiny ones. Also clear out a using directive that points at a namespace the file doesn't use.

The font loader fills fontList keyed by GameFonts. For the tiny family, each entry is a GameFont built from a bitmap path, the same metrics (18, 32, 5, 14, 14, 6, 3) and the shared "Font/font_tiny_cyan_shadow.png" shadow. Tiny_Orange is the last of these. A red tiny style is wanted, probably so the new main menu can draw some entries in red. The simplest route is one more entry of the same shape pointing at "Font/font_tiny_red.png". It reuses the orange metrics and the cyan shadow rather than adding a new constructor or tinting an existing bitmap at draw time.

For this to work, GameFonts needs a Tiny_Red member, and the red bitmap has to exist under the content path with the same glyph layout as the other tiny fonts. Otherwise the metrics won't line up. I also want to check how fontList is sized, so the new key has a slot. The Structures.Layers using comes out as part of the same import cleanup going on elsewhere. A test should check that Tiny_Red loads and renders with the same glyph spacing as Tiny_Orange.